The test helper that auto-answers modal dialogs can only click a button by its text, or else close the dialog. Some dialogs the new project tests meet, such as folder or file pickers and forms without a matching button, need more than a click: the test has to fill something in or inspect the form first. The helper should also let a test supply its own handling for a given dialog. It should stop counting forms that are modal but not visible as dialogs that appeared, because these distort the recorded messages and use up queued answers.

Right now `Answer` takes a ParamArray of strings and queues them. On each tick, `Closer_Tick` goes through every modal open form and records its message text: the private `msgbox_text` field if there is one, otherwise the form's `Text`. It then dequeues the next string and clicks the button whose text matches once `&` is stripped. If nothing matches, it closes the form. That covers yes/no message boxes. It does not cover a dialog where the test has to set a field, pick a path, or assert on controls before dismissing it, and the project-opening tests probably need exactly that.

I'll widen the queue to hold `Object` and make the parameter `answersGiven() As Object`. An entry can then be a button text, as before, or an `Action(Of Form)` that gets the form itself. When the dequeued item is an action, I run it on the form and skip the click/close step, so the action decides how the dialog ends. The button lookup has to check `TypeOf wanted Is String` before comparing, so a non-string entry never matches by accident and an empty queue still ends in `f.Close()`. Existing calls with strings and calls with no arguments keep compiling and behave the same.

I'll also skip forms that are modal but not `Visible`. A hidden modal form isn't something the user is being asked about. Counting it would add a bogus entry to `Messages` and eat an answer meant for the real dialog. Tests should check three things: `Answer()` with no arguments records exactly one message for a refused folder, a string still clicks the named button, and an action receives the form and controls its outcome.